The property setters that hook up the Click handlers for Button1 and Button2 store the delegate in a local named `obj`. The name says nothing about what it holds. Rename it so a reader sees it is the event handler, and use the same name in every form that uses this pattern.

Each setter builds an EventHandler from its click method, Button1_Click or Button2_Click. If the old control is not null, it detaches that delegate. It then assigns the new control and attaches the delegate if that control is not null. The logic is correct. The only problem is that the local is called `obj`, which hides that it is the delegate subscribed to Click. I rename it to `handler`. The same delegate instance is still used for both the -= and the += calls, so subscribe and unsubscribe still match.

Behaviour does not change. The null checks, the order of operations and the Synchronized attribute all stay as they are. The same pattern appears in another form's setters for Button1, Timer1 and Timer2, where Tick is wired to Timer1_Tick and Timer2_Tick. I rename the local there too so the code stays consistent. No new test is needed. A build is the main check, plus a quick look that clicks and ticks still fire once each after a control is reassigned.